There is no test showing what happens when a cashier without X/Z rights opens the report centre on a real, non-trial sale screen. The wanted behaviour is that the section opens with no report panel. Choosing the Z card asks for a PIN. The cashier's own PIN must not unlock it, and a manager's PIN must open the "Z Raporu" panel. The reflection helper the tests use also fails when a field exists but currently holds null, so an empty panel cannot be checked at all.

The test helper `Al` reads a member by reflection. It first tries a field and, if that yields null, falls through with `??` to `GetProperty(ad, H)!`. The trouble is that "field exists but is null" and "no such field" look the same to it. For something like `_panel` before any report is chosen, the field is found and its value is null, so the helper probably then looks for a property of that name, finds none, and throws on the null-forgiving access. I want it to branch on whether the field exists, using a pattern match on the `FieldInfo`. A field with a null value then simply returns null, and the property path is only taken when there is no field. I could add a try/catch or a separate helper for nullable reads instead, but fixing `Al` keeps every existing call working and makes null assertions natural.

With that fixed, I can cover the permission flow. I build a `PosView` from `cfg` outside trial mode at a normal screen size and call `CreateControl`. I set its private `user` field to the first cashier whose role is "R" and open the centre through the existing `Merkez` helper. The first thing to pin down is that `_panel` is null, since X and Z need authority and the section should start empty.

Selecting item 1 with `TestOgeSec` should put a `PinSheet` on top, which I fetch with `Ust`. I pull its `_check` delegate and confirm that "1", presumably the cashier's own PIN, returns null. Then I feed the result for the role "A" cashier's password into `_ok` and check that the panel is now a `RaporPanel` whose `Oge.Ad` is "Z Raporu". Calling the delegates directly avoids driving on-screen keypad input while still testing the real check and the real continuation.